Loading reference tables in the HR business classes goes through one overloaded TableManager method whose name says nothing about what each form does. The three-argument, four-argument and five-argument (extra filter) calls behave differently, yet they read alike. The same ambiguity exists under another overloaded name elsewhere in the HR code. Reviewers can't tell from a call site which loading behaviour applies. Each loading behaviour should have its own descriptive method name that callers use directly, and every existing call should load exactly the same tables with the same arguments as today.

Today this class fills its DataSet with lookup tables in two places. The loader method checks `DataSet.Tables.IndexOf(name) < 0` before each load, so repeated calls keep the existing rows. `RefreshDm` reloads its set of tables unconditionally. Every load goes through `GARRERIAMain.TableManager.LoadTableView`, called in three shapes. The first takes the DataSet, a table name, a source view and a context name, as with "Com_Ethnic" or "Hr_Employee_Position_LetterView". The second takes only the DataSet, a table name and a context name, as for "Hr_Employee_Type" and "Im_Industry". The third adds a special filter string, which the "Hr_Skill" blocks use with "Type = 'Basic'" and "Type = 'Office'".

The problem is that one name covers three behaviours, and only overload resolution picks between them. A reader has to count arguments to know whether a call loads a localized view, a table restricted by the context name, or a table built from a filter command. Another HR class has the same problem with `TableType2DataTable`, and it gets the same treatment. So each shape gets its own name: `LoadLocalizedTable` for the four-argument form, `LoadTableByFilter` for the three-argument form, and `LoadTableByCommand` for the form with the extra filter. The alternative is to keep `LoadTableView` and add comments or named arguments at each call site. That leaves the overload trap in place for the next caller, and the comments would drift. Distinct names make the intent part of the call itself.

This is a mechanical renaming, so I keep every argument exactly as it is, including values that look questionable. For example, `RefreshDm` passes "Hr_Organization" as the source for "Im_Address", while the first-time load passes "v311". `RefreshDm` also does not reload "Hr_Employee_Level", "Hr_Organization", "Hr_Supplier_Skill", "Hr_Skill" or "Com_Country". The second "Hr_Skill" block is guarded by the same `IndexOf` check as the first, so it probably never loads anything once the first has run. These deserve a separate look, but folding behaviour changes into a rename would make both harder to review, so the calls keep their current arguments.

The edge case that matters is mapping each call to the right new method by its argument count and argument meaning, not by the table name. The "Hr_Skill" calls must go to the command-based method, because that is the only form that accepts the special filter string. "Hr_Employee_Type" and "Im_Industry" have no source-view argument, so they go to the filter-based method, both in the loader and in `RefreshDm`. Everything else goes to the localized method.

Beyond this file, the TableManager itself has to expose the new names, and every other caller of `LoadTableView` and `TableType2DataTable` across the project has to move. Otherwise the build breaks or old and new names linger side by side. Field registration in other HR classes is being renamed in the same pass, for example `FieldManager.Create` and `AddField` moving to clearer names, so those call sites need the same care. Whether the old names should survive as obsolete forwarders for external callers still needs a check.

A test should pin down four things. After the first load, each table name exists in the DataSet with the same rows the old overloads produced. A second call leaves existing tables untouched. `RefreshDm` still reloads its listed tables. "Hr_Skill" is loaded with the 'Basic' filter applied, and the 'Office' block still does not override it.